The test window answerer waits for as long as another thread's window, such as the progress dialog, is visible. If a modal message comes up on the UI thread while that window stays open, for example a "Directory not empty" error during a shred, nothing answers it and the test hangs. The answerer should wait only a short, bounded time and then answer.

Today, on every tick, Timer1_Tick checks whether any open form has InvokeRequired and is Visible. If one does, it clears the form list and answers nothing on that tick. This copies a user waiting out a progress dialog. It fails when the progress dialog stays up because it is itself waiting for the modal box that the answerer refuses to touch. The new held-folder case in the shred tests probably hits exactly this: an error box appears mid-shred while the progress dialog is still showing.

Dropping the wait entirely would answer dialogs too early in the ordinary case. So I keep it but bound it with a counter field, waited. Each tick that a foreign-thread window is visible and waited is under 20 increments it and skips answering. At 100 ms per tick, that is about two seconds. After that, or whenever no such window is visible, I reset waited to 0 and answer as usual. The reset means each later blocking episode gets its own two-second grace. A test should show that the extra "OK" in the answer list is consumed by the directory error while the progress dialog is open, and that the expected messages are seen in order.